Several keyword query methods in the data access layer keep their results in a local list named `links_list`, even though the list holds keyword associations or keywords, not links. These methods are the two that return `c_LinkKeyword` and `c_SlideKeyword` lists, `getTopKeywords`, `getSearchKeywords` and `getSearchKeywordsByName`. The name looks copied from link-handling code and misleads anyone who reads or changes these methods. I want the local named for what it actually holds, consistently across these methods. Behaviour, return values and the public signatures must stay exactly as they are.

Each of these methods follows the same shape. It creates a typed list and opens a `SqlCeConnection` on `connString`. It reads rows in a `while (reader.Read())` loop, turns each row into an object with a helper such as `Get_Data_UserLinks`, `Get_Data_UserSlides` or `Get_Data_Keywords`, and returns the list after the connection block. The comments say that on an error the rows read so far are still returned. That works because the list is declared outside the `using` block and returned at the end no matter what happens.

The trouble is only the local name. In the `c_LinkKeyword` method you could argue "links" means the link side of the association. It makes no sense for `c_SlideKeyword`, and less for the three `c_Keyword` methods, which return plain keywords. The name was probably copied from one method to the next. Someone scanning the class could easily think these methods return links, or mix them up with methods that really do.

I'm renaming the local to `keywords_list` in all five methods. Each method has three uses: the declaration, the `Add` inside the read loop, and the final `return`. I could give each method its own name, such as `slide_keywords_list` or `link_keywords_list`. One shared name keeps the pattern uniform, and the element type in the declaration already tells them apart. A single name also makes these methods easy to compare. I'm leaving the helper names alone. `Get_Data_UserLinks` has a similar naming oddity, but it is probably called from elsewhere, so renaming it would take a look at its callers and is better done separately.

Edge cases: the name must not collide with anything already in scope. The parameter `p_ss` and the `reader` and command locals don't clash, but I'll check each method body for an existing `keywords_list`. I also need every use inside a method renamed. A missed one either fails to compile or, if a field with the old name exists, quietly binds to the wrong variable. Because the declaration and the `return` both change, leftovers will show up as compile errors, unless such a field exists, which I'll check. The list is still declared before the `using` block and returned after it, so returning partial results on an error is unchanged.

Nothing outside these methods needs to change. The public signatures, return types and SQL stay the same, so callers are unaffected. I'll only search the file for any other `links_list` declarations in methods that really do deal with links. Those should keep their name.

Since this is a pure rename, a test should confirm that behaviour hasn't moved. `getTopKeywords`, `getSearchKeywords` and `getSearchKeywordsByName` should return the same keyword rows as before for a known database. The slide and link keyword lookups should return the same items, including associations whose keyword row is missing and come back with no name or group. A clean build plus the existing data-layer tests, if there are any, should be enough.